The per-tick update in PlayerActionController compares boolean results to literals (`== false`, `== true`) and stores condition results in single-use `flag` variables before branching. This adds noise to code that is read often. The boolean checks should be tidied into direct, idiomatic conditions. Behaviour must not change: gold checks and forced-break conditions must trigger exactly as before.

In the update path, the gold check is written as `checkGoldCost(m_currentAct) == false` before cancelling with `InterruptType.NoMoney`. The two forced-break checks each put `m_character.CheckCondition(...BreakConId1/2, 0)` into a local `flag` and then test `flag == true` before running the break reaction and cancelling with `InterruptType.Compel`. The `flag` locals are used nowhere else, and comparing a bool to a literal is redundant. I plan to negate the gold check with `!` and to call `CheckCondition` directly inside each `if`.

This is a pure readability change. Both methods probably return plain `bool`. If either returned `bool?`, `== true` and a direct `if` would not be the same, so I should confirm the signatures before editing. The evaluation order stays the same: each condition is still evaluated once, and the `BreakConId != 0` guards come first as before. Nothing else has to change. Any existing tests that cover the no-money cancel and the two compel-break paths should still pass unmodified, and that is the thing to confirm.